Right now a product's history for an interval also holds the bar that is still forming. Each live update either rewrites the values of the history's last bar or appends a copy of itself, so the history is never just finished bars and its last entry changes under anyone reading the list. I want the history to hold only closed bars, with the forming bar kept apart as the interval's live bar. When a bar for a new period arrives, the previous live bar should join the history with its last values. A chart holding the list should still see bars appear as they close.

Today `SetBar` always stores the bar as the live bar. If a history is loaded for the interval, it then looks at the list's last entry. When the dates match, it copies Open, High, Low, Close and LastClose into that entry. When the new bar is newer, or the list is empty, it appends a copy. `SetHistory` stores the answered list as it is, and that list's last bar is the current, unfinished one. So the same forming bar exists twice, once as `live[interval]` and once at the end of the history, and the list entry is changed in place. Whatever draws the history next to the live bar probably shows the forming bar twice, or shows a bar that keeps changing.

I would like to keep editing the list's tail in place, but that keeps the forming bar inside the history, which is the problem itself. Instead, the history should change only when a bar closes. In `SetHistory`, the answer's last bar becomes the live bar and is removed from the list, so the list keeps only finished bars. An empty answer leaves the live bar untouched. In `SetBar`, if there is a live bar, the new bar's date is later than its date, and a history is loaded, the old live bar object is appended before it is replaced. It can be appended as it is, without a copy, because live bars are swapped out and never changed in place. A bar with the same date only replaces the live bar. Before any history has arrived, nothing is appended. Note that `SetHistory` now changes the caller's list by dropping its last element. The callers still need checking to be sure none of them reuses that list afterwards.

The existing feed test compares the history's last bar with the live bar, so it has to change. It should now check that the history's last date is earlier than the live bar's date. I'll add a unit test: load two minutes, update the current minute with close 3, then send the next minute with close 4. The history should hold exactly the two earlier minutes, the second with close 3, and the live bar should have close 4.